When a saved inspection is loaded, tool ROIs can come back in the wrong place: the stored centre is not the centre the ROI ends up with, especially when its width and height differ from a freshly created ROI. Every tool's read path should restore each ROI with exactly the saved centre and size, so that a save/load round trip leaves positions unchanged.

Each read routine here, and the matching routines for the other tool types, builds a fresh ROI from the factory and then assigns RifCenterLocation before RifSize. Where Alpha is set it comes after both, and in most places Type does too. My guess is that the RifSize setter holds some anchor fixed, probably the top-left corner, and recomputes the centre from that. If so, setting the centre first and the size second moves the centre by half the difference between the default size and the stored one, and the ROI lands off its saved position. The simplest fix is to assign the size first and the centre last, so that the stored centre is the final value. I would rather not change how the RifSize setter anchors, because interactive resizing and other callers probably depend on it. I also should not convert the centre to a top-left corner, since the comment says the 2.1+ layouts store the centre.

The same ordering appears in every versioned read branch of several tool classes. That includes the external ROI that receives an InternalROI, so I have to fix all of them together. I still need to check whether setting Alpha or Type moves the centre as well. A test should save a tool whose ROI has a non-default size and a chosen centre, read it back through both the stream and XML paths for each layout version, and assert that the centre and size match exactly.